Three problems in the browser extension shield. Blocking or unblocking a Firefox extension can wipe other admins' ExtensionSettings entries whenever any entry holds a non-string value, such as a list or a true/false flag. When a Chromium-style extension has several version folders, the scan can read an older manifest, because it picks "9.0" over "10.0". A Firefox add-on with a blank source is reported as coming from the store, but it was actually sideloaded. I want other policy entries kept intact, the newest version read, and sideloaded add-ons reported honestly.

In the Firefox policy path, the existing ExtensionSettings value is read as a map from id to a map of string to string. Firefox allows richer entries than that, for example lists of blocked install sources or boolean flags. When any entry has such a value, deserialization throws. The catch leaves the map empty, and the write then replaces the whole value with only this id's entry, so unrelated policy is silently lost. The cause is that the target type is too strict for data we don't own. I'll read the outer map with object values so each other entry comes back as raw JSON and gets written back unchanged. Only the entry for our id is replaced, with a plain string dictionary holding installation_mode. I still need to check that the serializing step further down handles object values that are JSON elements. It probably does with the standard serializer. A truly malformed value still falls back to an empty map, and the comment should say that.

For Chromium-style extension folders, the version subfolder is chosen by ordering full paths as strings, descending. That is lexical, so "9.0_0" sorts above "10.0_0" and we read a stale manifest. I'll order by a parsed version: take the folder's file name, cut it at the first underscore to drop the "_0" suffix, and parse it as a version. Anything that doesn't parse counts as an empty version and sorts last. I'm keeping FirstOrDefault and the null check for id folders with no subfolders. One edge case: a bare single number like "5" won't parse as a version and will rank lowest. The ordering is stable, so ties keep the directory enumeration order.

For Firefox add-ons, FromStore is currently true when sourceURI contains addons.mozilla.org or is empty. A blank source means the add-on arrived outside the store, and counting it as a store add-on hides exactly the case a user would want flagged. I'll make the check require the mozilla add-ons host only, and update the comment to match. Anything that uses FromStore to soften warnings will now flag these add-ons. That is intended, but I should check how the UI wording reads for them.

Tests should cover three things. First, an ExtensionSettings value that contains another id with a list and a boolean survives blocking and unblocking our id unchanged. Second, with version folders "9.0_0" and "10.0_0", the manifest is read from the latter. Third, an add-on entry with an empty sourceURI reports FromStore as false, and one from the store host reports true.